Every launch downloads the remote asset bundle again, even when a copy is already saved on the device. This wastes time and data, and the game stalls or shows network alerts when it doesn't need to. If the local file exists, the game should use it and not fetch it again.

Right now RemoteFile.Download always sets gDownloadIsRunning to true, creates a WWW for remoteUrl and waits on it. If the download fails it raises OnTriggerCheckForDataConnectionExist. If progress stalls it raises OnTriggerCheckIfLowInternetOccurs. When it finishes it writes the result to localFile, even if localFile is already there. So a later start pays for the full download again. Offline, it also throws up a no-connection alert that isn't needed.

The simplest fix is a guard at the very top of Download: if File.Exists(localFile), yield break. I put it before gDownloadIsRunning is set, so that flag never goes true in this case and the connection and stall triggers never fire. The existing file is left untouched. I don't check whether a stale or partial file should be replaced. The existence check trusts whatever is on disk. The header comment needs to mention the skip.

A test should do a first start that downloads the bundle. It should then replace the file with known contents and start again. On that second start it should check that the file keeps those contents and that no downloading UI appears.